The Excel recipe import names its worksheet variables "rus" and "eng", and the "eng" sheet is "Заявка" (the request sheet). These names mislead readers about which sheet holds what. The indentation around the table-reading loop is also uneven, and the selected table is named inconsistently between the dialog and the parser. Names should match the sheets' roles and be consistent from the UI through to the tests, with no behaviour change.

Right now ExcelRecipeParser.ParseFromFile uses sheetRus for "Рецептура" and sheetEng for "Заявка". It reads the recipe name from column F of the request sheet at row 6 + tableNumber, picks its columns per table, and reads rows 5–19 from the recipe sheet. The "eng" label is wrong, because both sheets are Russian. What actually separates them is their role. So I am renaming to recipeSheet and requestSheet, and startRow becomes nameRow, since that row holds the name and does not start anything. The misindented block goes back to normal depth, the Int32 parameter becomes int, and the dialog's selectedTableIndex becomes tableNumber, matching the parser's 1-based parameter and leaving the range check as it is.

This is only naming and layout. The column switches, the ArgumentException for bad table numbers and the 5–19 loop all keep their current logic. The test workbook builder still uses rus/eng, so I am renaming those locals to match. It writes "KR-2" to F8, table 2's columns and the "12,346" and blank-cell cases. The existing assertions should pass unchanged, and that is the real check that nothing changed.